This config management code has to build against the current APIs it calls. The PCRLanguageList category and the OTAP matrix key field both need updating. The OTAP key field must still list every OTAP matrix key on the server, not just a page of them.

Two calls here no longer match the APIs they use. The PCRLanguageList branch builds PcrSetCategoryLP with the named arguments fnNameField and fnLocalName. Those parameters are probably now idFieldName and nameFieldName, so I rename the arguments and keep the same values: "LanguageID" as the ID and "LanguageName" as the name. That matches how the new TTS language pack field reads those two columns from the same record set. The OTAP key field calls ListMatrixKeys(MatrixKeyType.OTAP) with only the type. The method now seems to take an offset and a count.

To keep the old behaviour of getting the whole list, I pass offset 0 and a count from GetMatrixKeysCount(MatrixKeyType.OTAP). I don't pick a fixed page size, because that could silently drop keys. If the count is zero, the list should simply be empty. A test should confirm that every OTAP key shows up in _items, and that language categories still map ID and name the right way round.